When an uploaded media file, or a copied thumbnail or source file, collides with an existing file, the renamed copy gets a malformed name, probably with a doubled dot before the extension. Collision renames should produce a normal "name-N.ext"-style filename so media paths stay clean and predictable.

On a name clash in the media directory, the upload handler calls ViewConstants.findUniqueFileName with the directory, the base name plus "-", and Path.GetExtension(upload.FileName). GetExtension returns the extension with its leading dot, e.g. ".png". findUniqueFileName probably inserts its own dot between the number and the extension, so the result comes out like "photo-1..png". The media copy code, where thumbnails and sources are copied into destDir, makes the same call. The fix I prefer is to strip the dot at every caller with TrimStart('.'), not to change findUniqueFileName. Other callers may already pass bare extensions, and I still need to confirm that. TrimStart also handles a file with no extension, where GetExtension returns an empty string and nothing changes.

I have to update all three call sites together: this upload path plus the two in the media copy code. A test should upload "a.png" twice and assert that the second file has a single dot before "png". A second test should do the same for a file with no extension and check that it ends up with no trailing dot.